The extended picker has two faults when it rebuilds its item list. If an item's display property is null, an exception is thrown. After any rebuild, for example when a style property such as FontSize changes, the picker drops the user's current selection. Null display values should show as empty entries, and the selected object should stay selected with its index intact.

When the picker's items are rebuilt, the code clears picker.Items and loops over the source. For each item it reads the display property and calls ToString on the value, which throws when the value is null. It then compares picker.SelectedItem with the item to restore SelectedIndex. The comment I'm adding records the cause of the second fault: clearing the items sets the index to -1, so SelectedItem becomes null. The comparison can then never match, and the selection is lost. My fix is to capture SelectedItem before the clear and compare against that captured object. I keep the reference equality that OnSelectedItemChanged uses. For the null value I use a null-conditional call with an empty-string fallback, so the entry still appears and keeps its position.

A test should use tuples whose display property (Item2) is sometimes null and select the second item. It should check that the items read "" and "B". After setting FontSize, it should check that SelectedItem is the same object and SelectedIndex is 1.